The private constant holding the unit-change dialog prompt is misspelled as UNITCHNAGELABEL, which makes the view model harder to read and search. Please correct the identifier's spelling without changing what UnitChangeLabel returns or how the dialog behaves.

The view model keeps the dialog prompt in a private const string named UNITCHNAGELABEL, with the letters "N" and "A" swapped. The UnitChangeLabel property getter returns it directly. Searching for "CHANGE" never finds this constant, and the odd spelling distracts anyone reading the class. I rename it to UNITCHANGELABEL and update the getter that refers to it. Because the constant is private, I don't need an alias or a deprecation step to keep outside code working. The only place I have to check is inside this class.

This is only a rename. The string's value stays exactly as it is, including the "\n" line break, so UnitChangeLabel returns the same text and any binding to it is unaffected. A grep across the project is still worth doing to confirm nothing else, such as reflection or a XAML reference, uses the old identifier. A test only needs to confirm the project compiles and that UnitChangeLabel returns the same string it did before.